Clean up small stylistic redundancies in the UDP connection code. Today it casts non-generic JSON deserialization results and self-qualifies static members. It should read more idiomatically with behaviour unchanged, so later work on message handling is easier to follow.

In UDPConnection, Update checks `UDPConnection.GameReady == true`. Both the class qualifier and the comparison to true are noise inside the class itself, so `GameReady` alone reads better. The response parsing and ProgressResponse call the non-generic `JsonConvert.DeserializeObject(string, Type)` and then cast the result to RootResponse or CodeResponse. The generic `DeserializeObject<T>` returns the typed object directly and removes the cast. I use the generic form rather than keeping the Type overload, because it matches what I'm doing in BallManager for RootAll. None of this is meant to change behaviour.

Invalid JSON still throws. A missing "res" still leaves `root.res` null, so the loop over it still throws, as the existing comment says. The Code-1 success path is untouched. The same tidy-up goes into the related files: the redundant local in BaseUDPConnection.StartSendToServer, the self-qualified byteArrayToShort call, and the CanhController temporaries. Existing parsing tests should keep passing unchanged. It's worth confirming that valid payloads still deserialize into the same objects.